The `Searching` helper and `CheckDCconnectivity` are hard to read and maintain. `Searching` juggles several DataTables and loop rows named `ab`, `ab2`, `as1`, `abcd`, `R1` and `R2`, so it is hard to tell which result set is which when merging rule, condition and signature matches. `CheckDCconnectivity` has member-style parameter names, copies its arguments into an array only to read them back, and sets the same flag twice. Please make both methods clear to read. Search results and the domain-controller check must behave as they do now.

`Searching` runs three lookups. The first collects `tblRuleConditionsId` values from `tblRules` whose name or description matches the pattern. The second collects `Id` values from `tblRuleConditions` whose field, operator or value matches. The third collects `Id` values from `tblSignature` whose HTML or text matches. It then merges them into `searchingtable`. If the rules lookup is empty, the condition ids become the result. Otherwise, any condition id not already in the rules result is appended to a copy of that result. Finally, signature ids that are not yet in `searchingtable` are appended as new rows. The logic is fine. The problem is that `ab`, `ab2`, `as1` and `abcd` say nothing about what they hold, and the two nested loops reuse `R1` and `R2` with their roles swapped. That makes it easy to misread which table is being compared against which.

I'll give each table a name that says what it holds: `nameCondIds` for the rule-name and description hits, `ruleCondIds` for the copy that collects the merge, `condIds` for the condition hits, and `sigIds` for the signature hits. The loop variables become `condRow`, `nameRow`, `sigRow` and `foundRow`. This is strictly a rename. Every query string, comparison, copy and row addition stays the same. In particular, the inner comparison still checks against `nameCondIds`, not the growing copy, so the merge produces exactly what it does today. I'm not restructuring the merge into a set-based union or a single SQL query, even though the code invites it. That would change the row order and column naming of the returned table, and callers probably rely on both.

In `CheckDCconnectivity`, the parameters `m_szRpsHost`, `m_szUser` and `m_szPassword` look like fields, and "Rps" is unclear. I'll rename them `szHost`, `szUser` and `szPassword`. The `values` array and its `GetValue(i).ToString()` calls add nothing, so I'll pass the arguments straight into the `DirectoryEntry` constructor. I'll also declare and initialise `entry` in one statement, and drop the duplicated `bExists = true` assignment. The authentication flags stay the same: Secure, Sealing and Signing.

There is one edge case to be aware of. Today, a null host, user or password throws a NullReferenceException from `ToString()` before the `DirectoryEntry` is created. That happens outside the try block. After the change, a null host formats as an empty string after the `LDAP://` prefix, and null credentials pass through to `DirectoryEntry`. Callers probably always pass real strings, but I'll check the call sites to confirm.

Because `CheckDCconnectivity` is public, renaming its parameters breaks any caller that uses named arguments. I need to search the project for calls that pass `m_szRpsHost:` or the other old names, and update them. Positional calls are unaffected. `Searching` keeps its signature, so nothing outside it needs to change for that method.

A test for `Searching` should seed a small database where a pattern matches a rule name, a condition and a signature, with some overlapping ids. It should then assert the returned ids and their order: rule-derived ids first, then unmatched condition ids, then unmatched signature ids. It should also cover the case where no rule matches, so the condition ids come through directly. For `CheckDCconnectivity`, a useful check is that an unreachable host still returns false rather than throwing.